Text labels that the game fills in through Utility.SetText are currently built separately in several scene setups, each with its own near-identical helper that wraps a "SysFontText" child. The shared text builder should produce that shape itself, so every scene builds labels the same way and the copies go away.

Today Build.Text makes the named object and puts a SysFontText component directly on it. Utility.SetText, though, looks for a child named "SysFontText". That is why each scene defines its own wrapper: StageText, AlbumText and MenuText all make the named object and then call Build.Text on it with "SysFontText". The shared builder has the wrong shape, and the copies exist only to work around it. Build.TextMesh also sits beside it, and probably nothing uses it any more; I'll check before deleting it.

I'll change Build.Text so it returns the named object with a "SysFontText" child holding the component. Then the scene helpers collapse into plain Build.Text calls. Any caller that relied on the old flat shape needs a look. One example is code that puts SysFontText straight on the returned object. A test should check that Utility.SetText on a built label finds the child and writes its text.